Every `ToXml` override that renames the base element has to cast the result of `RenameNode` back to `XmlElement` before it can append children. Renaming an element should give back an element directly, so these sites read cleanly and carry no runtime cast that could fail.

In this class's `ToXml`, the code takes the element from `base.ToXml` and finds the first descendant tagged `StringTable.Kt()`. It renames that descendant with `CachedString68()` and `CachedString1()`, then casts the result to `XmlElement` and reassigns `wezel`. After that it appends the status, first name and second name, the last with `drugieImie_nilReason`. The cast is there because `RenameNode` is probably typed to return a plain node. The same pattern repeats across many sibling `ToXml` methods. I could keep the casts or switch them to `as` with a null check. Neither helps, because renaming an element always yields an element. So I want `RenameNode` to carry that type, and I will drop the cast at every call site.

The reassignment has to stay, since the renamed node replaces the original and later appends must target the returned reference. Any caller that uses `RenameNode` on a node that is not an element still needs a look. A test should pin down that the serialized output is unchanged: the element name, and the children sitting under the renamed element in the same order.